COM objects in the Word form field code are released by calling Marshal.ReleaseComObject directly, and every wrapper repeats its own null guards around the call. The release logic is spread across many files and is easy to get wrong when adding new readers for form fields, content controls and ActiveX controls. All COM releases in this area should go through one shared, consistent release path so that cleanup behaves the same everywhere and new code can release objects without repeating boilerplate.

In this wrapper the checkbox and text box replacement routines read properties such as Size, Value, Enabled and Result. They then release the checkbox or textBox COM object with System.Runtime.InteropServices.Marshal.ReleaseComObject, null the variable, and add a replacement field through formFields.Add. A finally block releases whatever is still non-null, which is the checkbox or text box and replaceRange. The other wrappers, the ActiveX one and the document-level manager, do the same with their own copies of the Marshal call. The new readers in ContentControlWrapper and the FormFieldWrapper partial release many short-lived objects in loops and finally blocks. Those are cleaner if they can pass a possibly-null reference to a single helper.

So I am moving everything to ComHelper.Release from Obsalin.NETClient.Common.Helpers. In this file that means adding the using and swapping the six Marshal calls. I am leaving the surrounding null checks and the "checkbox = null" / "textBox = null" assignments alone. The early release followed by nulling still matters: it stops the finally block from releasing the same object twice. I am not switching to FinalReleaseComObject. The current code lowers the reference count once, and I want that behaviour to stay the same.

I still need to look at ComHelper.Release. The new readers call it on range and contentControl without null guards, so it should probably tolerate null, and it may also need to ignore non-COM objects. Every other file that still calls Marshal directly should move over too. A test should check that the helper accepts null without throwing, and that replacing a checkbox or text box still keeps its recorded properties.